In the club search dialog, entering a morale range has no effect on morale. Instead, the search quietly keeps only clubs that have a stadium, so any morale limits the user sets are ignored. Searching should return only clubs whose morale falls inside the entered range.

The filter chain narrows `clubs` one criterion at a time. Each active range keeps clubs whose property lies between a min control and a max control, inclusive at both ends. The block guarded by `NumericInput303.Value != -1` looks like the morale minimum, yet its predicate only tests `a.Stadium != null`. The entered values never reach the comparison, so the morale range does nothing. It also wrongly drops clubs with no stadium whenever the morale field is active.

I'll make it match the neighbouring youth-recruitment filter: keep clubs whose `Morale` is at least `NumericInput303.Value` and at most `NumericInput296.Value`. The -1 sentinel guard stays as it is. I'm pairing 303 with 296 on the pattern of 305 with 298, which is an inference, so I still need to check the designer to confirm 296 is the morale maximum. A test should pin down that clubs at both bounds are kept and that stadium-less clubs are no longer excluded.